The property setters on RecebimentoDeTituloBO, and likewise on PagamentoDeTituloBO, all begin by copying `this` into a local named `titulo` and then do every comparison, assignment and change notification through that alias. The alias does nothing. It makes each setter longer, makes it read as though it might touch some other object, and hides how simple the pattern is. I want these setters to read plainly as working on the current instance, with no change to when values are stored or which notifications fire, or in what order.

Every setter in RecebimentoDeTituloBO follows the same shape. It declares `RecebimentoDeTituloBO titulo = this;`, compares the backing field to `value`, and returns early if they are equal. Otherwise it assigns the field and calls `titulo.OnPropertyChanged` with the matching `hi` name. The equality check varies by type: `==` for idContaAReceber and idCliente, `DateTime.Equals` for the dates, `Nullable.Equals` for idContaCorrente and idMovimentacaoFinanceira, ordinal `string.Equals` for the document, cheque and installment numbers, and `decimal.Equals` for all the monetary fields and coeficienteDeRetencao. The local is a reference to the same object, so it adds nothing except noise and the false suggestion that the setter might act on a different title.

I am only removing the alias. Field access becomes `this.field`, and notifications become plain `OnPropertyChanged(...)` calls on the instance. I keep the explicit `this.` on the fields rather than dropping it entirely. That stays close to the existing text, so the change is easy to check, and it still makes clear these are instance fields beside the parameter `value`. I considered pushing all of this into a generic helper such as SetField. That would shrink the code more, but it would change the comparison semantics per type and could alter notification order in the two setters that raise two events. That is a bigger and riskier refactor than a readability cleanup calls for, so I am not doing it here.

The subtle cases are the two setters that also clear a cached navigation object. For idContaAReceber, the setter nulls contaAReceber and then raises ContaAReceber before IdContaAReceber. idCliente does the same with cliente, raising Cliente before IdCliente. I keep exactly that order: assign the id, clear the cache, notify the navigation property, then notify the id. UI bindings or listeners may depend on that sequence. The early return on equality also stays in every setter, so setting an unchanged value still raises nothing. I leave all comparison methods untouched, including ordinal string comparison and the null-aware `Nullable.Equals`, so null and empty-string inputs behave as before.

PagamentoDeTituloBO has the identical pattern with a `PagamentoDeTituloBO titulo = this;` alias. I apply the same mechanical cleanup there, to idContaAPagar, dataPagamento, dataVencimento, idContaCorrente, formaPagamento, numeroDocumento, numeroCheque and the rest. Other business objects in the project probably share this habit too. They are worth a search, but I will keep this pass to these two classes.

Because behavior must not move, tests should check notifications rather than structure. For a representative setter of each comparison kind, setting a new value should store it and raise exactly one PropertyChanged with the expected name. Setting the same value again should raise nothing. That includes a null-to-null assignment on a nullable id and on a string field. For idContaAReceber and idCliente, a test should check that the cached related object is cleared and that the two events arrive in the order navigation property, then id.

After editing, I will reread each setter to make sure no `titulo.` reference survives and no field name was mistyped. A leftover reference would fail to compile once the local is gone, which makes the compiler a useful check. A mistyped field that happens to exist, though, would compile silently and write to the wrong member, so the read-through still matters.